In every panel builder, right-clicking the top trim and then closing its popup with Escape, without choosing anything, leaves the builder in a bad state. The next popup opened from the frame, a panel or the add-on window still behaves as if it belonged to the top trim. So "Catalog View" on that popup does not restore the catalog option of the panel the user clicked. A popup should act on the control it was opened from, no matter what popup was opened and dismissed before it. This needs fixing and covering with tests in each builder.

Each builder form shares one popup, mnuPopupPanel, between the top trim and the frame and add-on controls. A TopTrimOption flag decides whether the popup's entries act on the top trim. The flag is probably set by the top trim's MouseDown handler, and nothing clears it when that popup closes unused. The mnuPopupPanel_Opened handlers then read TopTrimOption together with selectedPanelIndex to enable entries. The menu actions presumably branch on the same flag. So after an Escape on the top trim popup, a right-click on lblPanelOut0, OutsidePanel_0 or lblPanelPartnumber1 opens a popup that still targets the top trim. Catalog View then leaves the real panel's option untouched.

The cleanest place to settle the target is when the popup opens, because ContextMenuStrip.SourceControl then says which control it came from. In each builder's mnuPopupPanel_Opened, I clear TopTrimOption first if SourceControl is neither the top trim label nor picTopTrimOption. The label is spelled lblTopTrim in some forms and lblToptrim in others, so each form needs its own spelling. The enabling logic that follows then sees the correct flag. I could instead reset the flag when the popup closes, but that is riskier: if an item's click runs after the close, it would lose the flag for a legitimate top trim action. I could also reset it in every frame and add-on MouseDown handler, but there are many of those per builder and a new one could easily be missed. Keying on SourceControl fixes it in one spot per form and leaves a genuine top trim popup untouched.

One edge case is picTopTrimOption, which also opens the top trim popup, so it has to be excluded alongside the label. Another is that SourceControl is only set when the popup really opens from its owner. Calling mnuPopupPanel_Opened directly, as some existing QUALALIN tests do after lblTopCap_MouseDown or pnlDesign_MouseDown, would probably now wipe the flag and break those tests. Those tests have to move to a real right-click path. I am adding a shared RightClickOn helper in the UI test module for this. It sends the right-button down and up messages through the control's WndProc and then pumps, so MouseDown runs and the attached ContextMenuStrip opens with the control as its source.

In CatalogTests, each builder gets the same sequence. The test right-clicks the top trim and closes its ContextMenuStrip as Escape would. It then overwrites the catalog value with "XX" and right-clicks the frame or add-on control. Finally it clicks mnuCatalogView_Panel and asserts the value is back. The expected values are "Glides" for PRIROLIX, "LG" for LANLADOR and QUALALIN, and "GR" for NORLENO's cPanel(1). These pin down that a popup dismissed from the top trim cannot steer the next popup.

Separately, QUALALIN's save test opens the builder with OpenBuilder(True). It now checks that the .typ file lists the add-on window with its option. This relies on SLTableCounter returning cPanel(1)'s FrameON_Counter when Stacking is True.